The angle-mean boxes on this form should keep seconds to one tenth and not depend on whatever the shared angle helpers happen to default to. They cover the upper and lower direct and reverse readings, and the upper and lower means worked out from them. The masks already ask for "DD MM SS.s" and "DDD MM SS.s", and the lower spread already shows one decimal. The entered readings and the stored means should also show one decimal, the same way every time. This matters because the mean of two readings can land on a tenth of a second, and a mean that is rounded or padded oddly gets copied into the record.

When a direct and a reverse reading are both present, the form averages them. For the vertical pair it first brings the reverse reading to 360 minus R. The average is then written back through DegToDMS into txtUpMn or txtLoMn, and the two entry boxes are cleared. When the user leaves an entry box, its text goes through FmtLatOrLon. The direct boxes use "N" and "DD MM SS.s" and get a leading space so they line up with the three-digit reverse boxes. The reverse boxes use "W" and "DDD MM SS.s". The value is then read back with DMSToDeg and checked against 90 or 270 degrees. Every one of these calls passes only the value and the target, or a hemisphere letter, the text and a mask. How many seconds decimals come out, and what angle form DegToDMS writes, is left to the helpers' optional parameters.

That reliance is the weak spot. The same helpers serve positions elsewhere: the packed DDMMSS.sssss form is AngType 6, named Lat in DegType. So their defaults probably fit those callers, not a zenith or horizontal angle read to a tenth of a second. I would rather state the format at each call than change a shared default and risk shifting every other caller. For the means I pass AngType 2, one decimal, and False for the two trailing flags. What those flags control still needs a look at the DegToDMS signature, to confirm False gives no hemisphere letter and no packing. For the four entry boxes I pass 1 as the decimals argument, so the text agrees with its mask.

Rounding at the edges needs care. The example in the comments, 85 00 10 with 274 59 40, gives a mean of 85 00 15, but other pairs give half-tenths. I need to check that seconds rounding up to 60 carries into the minutes rather than showing 60.0. The reformatted text is fed straight back into DMSToDeg, so the range checks now run on the rounded value. A reading just past 90 or 270 is judged after rounding to one decimal.

A test should drive the form through its real start. It should enter that D and R pair and assert the exact text that lands in txtUpMn. It should do the same for the lower pair and also check txtLowSprd. It should assert that an entry such as a bare packed number is rewritten with one seconds decimal in each of the four boxes. Finally it should confirm no unexpected message box appears for in-range values.